CopyPropertiesTo, when called without property names, only works if the target is a CBaseObject; any other target fails on the cast. Room objects (IRRoomRObj) and IROblaLixObj objects need the same default copy of their identifier properties, so they keep the source's index and addresses.

Today CopyPropertiesTo falls back to ((CBaseObject)target).GetIdentifiers() when propertyNames is null. A hard cast like that throws for any target that is not a CBaseObject, even though IRRoomRObj and IROblaLixObj probably expose their own GetIdentifiers. The fix is to try each type in turn using "as" and null-conditional calls: CBaseObject first, then IRRoomRObj, and last a hard cast to IROblaLixObj. An unsupported target still fails with a clear cast error, not a silent no-op. I could make the three types share one interface with GetIdentifiers, but that reaches into other types. A chain kept inside this one helper is smaller.

One catch: if a matching type's GetIdentifiers returns null, the ?? moves on to the next type, and that ends in a failed cast. I still need to check that no implementation returns null. The doc comment should stop naming CBaseObject alone. Tests should cover a default copy onto each of the three target types and confirm that explicit property names still win.